Source and UpdatedSource stamps are built with a different software prefix depending on which code path writes the record. Some paths use AS, some Au, some PCM, and one uses the integer value of TablePlus. Some table prefixes and identity-counter lookups also point at the wrong table. Records written by this desktop application should all carry one consistent software prefix, and each should carry its own table's prefix and counter, so that origins stay traceable during synchronization.

Every place that stamps a Source or UpdatedSource currently picks its own SoftwarePrefix. The AS measurement service uses Au, the repository uses PCM, and the detail-insert loop passes the integer value of TablePlus as a string. The medication test builds its expected values with AS. The same sloppiness reaches the table parts. One insert path uses TablePrefix.AS and draws its counter from MedicationTableList.Medications, even though it writes an ASMeasurements master. The detail batch asks for the counter with the integer form of MedicationTableList.Medication and uses the integer of TablePrefix.Medikationen as its table part. As a result, identical rows from the same application get different Source strings. Counters are probably shared across unrelated tables, so numbers can skip or collide.

I am standardising on SoftwarePrefix.PC everywhere, using enum names rather than cast integers. ASMeasurements masters get ASM with the ASMeasurements counter, and details get ASD with the ASMeasurementDetails counter. I keep the arguments to GenerateSource and UpdateSource the same and change only what is passed in. The medication test has to switch from AS to PC so that its GenerateSource and UpdateSource calls use the same prefix as production. Other writers and readers that may parse the prefix still need a look. Existing rows in the database keep their old prefixes. A test should check that a newly saved and then edited medication carries the PC prefix in both Source and UpdatedSource, and still counts as changed when compared.